Nearly every property accessor and many methods across the Swap_Configuration code carry an attribute that forbids the JIT from inlining them. This covers the configuration and table data classes, the trace listener, the script wrappers and the model loader. Trivial getters and setters over a private field are paying call overhead for no stated reason, and the repeated attribute makes simple data classes hard to read. Please drop these no-inlining markers so the members are plain again. Behaviour, serialization and public names must stay exactly as they are.

In this file every property is a hand-written getter or get/set pair over a private backing field. Examples are AntModel, AISGPortNum, ProtocolMode, MotoNum, the long run of calibration fields from Connector_Num to Array_ID, and the encoder statistics such as AbsolutePosition and Status. Each accessor is marked with MethodImpl(MethodImplOptions.NoInlining). So are the getter-only list properties AISGBusMap, DriveRodID, Tilt and Sensor_Position, and the Clear method on the encoder statistics class. The file imports System.Runtime.CompilerServices only to support that attribute.

The attribute does nothing useful here. None of these accessors does anything except read or assign a field. No reflection on call frames or stack-walking logic is visible in these members that would need them to stay as separate frames. The cost is that the JIT must emit a real call for every property read. These classes are probably read in loops over tilt and position tables, so that adds up. The pattern also shows up across the codebase: PcbaModel.ConvertPcbaPn2RetPn, TextboxTraceListener's constructors and Write overloads, the ShareScript wrappers, and Ngcr2sModel's auto-properties and loaders. Because it is this broad, it reads as a blanket habit and not as a considered choice. I am removing it consistently rather than keeping it on a chosen few.

One option is to turn these into auto-properties while I am at it. I am not doing that. Names, types and the explicit backing fields stay exactly as they are. The getter-only collections matter most. XmlSerializer fills a read-only collection by calling Add on the instance the constructor created, and that contract must not shift. Keeping the bodies character-for-character identical apart from the attribute keeps the change mechanical and reviewable. Clear keeps its current body, which resets the statistics through the property setters; only its attribute goes.

On edge cases, I need to confirm nothing in the project relies on these frames existing. Examples would be code that uses StackTrace or StackFrame to discover a caller's name, or tracing that reports the calling method. TextboxTraceListener is the likeliest place for something like that, so I should grep for StackTrace, StackFrame and GetCurrentMethod before finishing. I should also check whether any type in these files uses [CallerMemberName] or other CompilerServices types. If one did, dropping the using directive would break compilation. In this file the directive appears to serve only MethodImpl, so it can go. The same holds in the listener, script and model files, where I remove the directive alongside the attributes. I also need to sweep the remaining files for leftover NoInlining uses so the codebase ends up consistent.

Inlining does not change observable semantics for field accessors. Value ranges stay as they are: byte for AISGPortNum, uint for the statistics. Null initial values such as AntModel, and independent list lengths for Tilt and Sensor_Position, are also untouched. The existing doc comments describing those facts remain accurate and stay in place.

For tests, the main thing to pin down is a serialization round trip. Serialize instances of these classes with XmlSerializer and deserialize them, then assert that scalar properties survive. The assertions must also confirm that entries land in the constructor-created lists behind AISGBusMap, DriveRodID, Tilt and Sensor_Position. A small check that Clear zeroes every encoder statistic, and a build with the directives removed, round this out.